The static graphics and resource helper class in the RPG namespace gives its public and internal methods parameters named with single letters: x, y. Callers reading signatures such as initialize, sysFont2, sysFont2_Bytes, ReleaseSystem and the resource dictionary helpers cannot tell what each argument means without opening the method body. Tooling that shows parameter names in hints is no help either. I want these parameters to carry descriptive names so the API documents itself. Behaviour must stay exactly the same, and existing positional calls must keep working.

Today initialize takes x as the GameServices and y as the SpriteBatch. It stores x.GraphicsDevice in Device and y in SpriteBatch, and builds the fonts ContentManager from x.contentManager's ServiceProvider and RootDirectory. sysFont2 and sysFont2_Bytes append y to "Fonts/sysFont2", and sysFont2_Bytes measures x. StepResourceDictionary, ClearResourceDictionary and ReleaseSystem take an x whose role only the type or context reveals. The bodies of those three helpers are empty here, so for them the name only matters to the signature.

I am renaming rather than wrapping or adding overloads, because the logic is already right and only the names are opaque. My choices are services and spriteBatch for initialize, suffix and text for the font helpers, dictionary for the two dictionary helpers, and name for ReleaseSystem. One catch is that the parameter spriteBatch differs from the static property SpriteBatch only by case. C# is case-sensitive, so "SpriteBatch = spriteBatch" still assigns the parameter to the static member, but I need to type it carefully. I keep the MethodImpl NoInlining attributes as they are. The XML doc comments still say "text x" and "font suffix y". They should probably be reworded to match the new names, and the other summaries in this class still need a look.

Renaming parameters does not break positional callers. It only breaks callers that use named arguments such as y: or x:. I need to search the project for any named-argument uses of these methods and update them, which may be among the other files changing. There is nothing new to test in behaviour. It is enough that the project compiles and that font loading and measuring return the same results as before. If tests exist, they should still pass unchanged.